In the vision name-control setup, the local variable in ConfigureControl is named renamablenameControl. The name is awkward and misleading because the control is an IONameControlModel, not some "renamable" variant. It should get a clear, accurate name so the method reads easily and nobody is misled during maintenance.

ConfigureControl casts controlModel to IONameControlModel and stores it in a local called renamablenameControl. It calls ConfigureGenericNameControl first, then overrides the defaults: ShowUserBrowse is set to true, ShowType to false, Width to 175, and Height and MinHeight both to 24 to match the 24x24 large glyph. The "renamable" part of the name matches nothing in the type or in what the method does. The odd lowercase joining also suggests a distinction the code does not make. I'll rename the local to nameControl, which matches the cast type and the ConfigureGenericNameControl call.

This is a rename of a method-local variable only. The cast, the call order and every property value stay exactly as they are, so behaviour is unchanged. No other file refers to a local, so nothing else has to change. Existing tests of the configured control, if there are any, should still pass: browse shown, type hidden, width 175, height and minimum height 24.